Many UI screens compute their scroll-panel clip height from a hard-coded 640 design width, repeated across controllers, including two places in ArenaController. The design width should be defined once and used everywhere, so that changing it later is a single edit rather than a hunt through every screen.

Today ArenaController computes its visible height in two places as 640 * Screen.height / Screen.width. One feeds the panel's baseClipRegion. The other feeds areanEffect.height after subtracting 408. The same literal appears in the hero-rank, equip, army, shop and become-strong screens. Because Screen.height and Screen.width are ints, the product and the division run in integer math, so the result is truncated before it becomes a float. I want to replace each 640 with Config.DesignWidth.

I am taking the least invasive route and leaving these helpers alone rather than extracting a shared one. Config.DesignWidth has to be an int constant. If it were a float, the float call sites would stop truncating, and HeroRankPointRaceController, which stores the result in an int, would no longer compile. The value must stay 640 so layouts do not move. A test should check that the computed heights match the old results on a few screen sizes, such as 640x1136 and 1280x720.